The polygon winding-direction helpers in PolygonClockWise give wrong answers for many non-convex polygons. Two of them decide by a per-corner majority vote, so a shape with more reflex corners than convex ones, like a comb or a star, can come out reversed or as None. CalPoly3dDirectionNew looks only at the first three points and ignores its normal argument, so the result hinges on whether that one corner is convex. I want each method to report the true winding of the whole polygon, whatever its shape or starting vertex.

Right now CalPoly3dDirection computes an angle at each corner relative to the given normal and casts one vote per corner: under 180 is +1, over 180 is −1, and exactly 180 is skipped. A zero tally returns None. The last method does the same with a 2D cross product of consecutive edges, ignoring z and flipping y through yPolar. CalPoly3dDirectionNew checks the cross product of AB and AC from the first three points against Vector3.back, and never uses normal.

Every one of these judges the polygon by local corners, and that is the flaw. Winding is a property of the whole loop. A polygon can have more reflex corners than convex ones yet still wind one way, so a plain count can flip or tie. The three-point check is worse. If the second vertex is reflex the answer is simply inverted, and a fixed Vector3.back makes the method wrong for any polygon not facing that way.

For the 2D method I'll use the shoelace sum, adding x_i·y_j − x_j·y_i, with y scaled by yPolar, into a double. Its sign is the sign of the signed area, which is the standard global test and does not depend on which vertex comes first. The square (0,0),(1,0),(1,1),(0,1) sums to +2, which keeps the existing "positive means counterclockwise" reading, so the comparison after the loop can stay. For CalPoly3dDirectionNew I'll sum Cross(p_i, p_{i+1}) over all edges. That gives an area vector normal to the polygon, and I'll take its dot with the normal argument instead of Vector3.back. For CalPoly3dDirection I'll keep the existing angle computation but replace the vote with a sum weighted by angle: add angle under 180, add angle − 360 over 180, add nothing at exactly 180. The accumulator becomes a double. I'm less sure this weighting is fully robust than the two area-based methods, so it is the one a test must really exercise. The doc comments on both angle-based methods need updating so they no longer describe a majority vote.

On edge cases: with all points collinear, the area vector is zero, so CalPoly3dDirectionNew still falls through to Counterclockwise. For the shoelace method a zero sum goes to whatever the existing tail does. Exact zero totals will be rare now that the sums are floating point. Callers of CalPoly3dDirectionNew that passed an arbitrary normal, trusting the hard-coded Vector3.back, probably need a look.

Tests should cover the square giving counterclockwise. They should include a comb or star with more reflex than convex corners in both orientations, and a polygon whose first three vertices form a reflex corner. Flipping the normal passed to CalPoly3dDirectionNew should flip its answer. Mirroring y through yPolar should give the same result as y-up input, and a collinear input should be covered too.